The wizard pages that look up localized captions and messages wrap every call in an explicit cast, as in ((AbStrLocalizer)PropLocalize.propLiteral).getString(...). The same form repeats on page after page, which makes these lines long and hard to scan. Readers are also left to wonder whether the cast matters. The captions and messages should be looked up directly, with identical text and identical timing, so the localization calls become simpler to read and maintain across the firmware update wizard.

Each wizard page sets its title, subtitle and description, or its button captions, when it is built. It fills its message labels through localizeLbPageMsg1, localizeLbPageMsg2 and similar calls. Every lookup first casts PropLocalize.propLiteral (and, in one place, propMessage) to AbStrLocalizer and then calls getString on the decoded StringTable key. The declared type of these properties probably already exposes getString, so the cast does nothing at run time and only adds noise. I plan to drop the cast everywhere it appears, across all the pages, not just this one. I will also drop the equally pointless (string) casts on empty string literals passed to localizeLbDetail and the page message setters. The StringTable calls keep their (string) casts and their keys unchanged.

Before removing the cast I need to check what type propLiteral and propMessage are declared as. If they are declared as some subclass that hides getString with a different overload or a new method, calling it without the cast could bind to another method. That would change which text comes back. If the declared type is AbStrLocalizer itself, or an interface that the same implementation satisfies, the compiled call resolves to the same member and behaviour stays the same. That includes the one-time lookup at construction that the comment notes. A check should confirm that each page still shows the same titles, button captions and label messages as before, including the send page's message built by concatenation with a format string.